The trust query form no longer builds against the current shared libraries. The operation-log category it writes under has been renamed, the option that picks between a like search and an exact match has moved to a different type, and `BRARITOR.Model.Sample` is no longer a namespace this form can import. The form needs to compile again and behave as it does today. Sample ID and trust ID filters stay fuzzy. Project name and entrusting organisation match exactly only while the text is still what the picker put there, and fall back to a like search once the user types.

Today the form imports `BRARITOR.Model.Sample` as a namespace and also pulls in `ZrSampleEntryErrorType.Control`. It logs its opening time under `LogTypeEnum.任务`. In `getWhere` it passes `ExtendType.默认` or `ExtendType.精确查询` to `AppendSqlWhereLike`. For the sample ID and trust ID boxes it always uses the default mode. For `ProjectName` and `TrustDepartmentName` it picks between the two modes using `whereIsLikeProject` and `whereIsLikeEntrustOrg`, which the `TextChanged` handlers set back to true whenever the user types. The other call sites across the solution are being moved to renamed enum members and relocated helpers. The usings and enum members this form relies on probably no longer resolve, and that is why it fails.

I want a one-for-one mapping, not a redesign. `Sample` becomes a static import, because it is now a type and not a namespace. The `ZrSampleEntryErrorType.Control` import goes, since nothing here still needs it. The log category becomes `LogTypeEnum.任务模块`. The match modes move to `LikeOperator`: the default like search maps to `Llike` and the exact search maps to `LikeEqual`. I could reach for a string or boolean overload of `AppendSqlWhereLike`, if one exists. Keeping the ternaries with the new enum is the smaller step, though, and it leaves the picker-driven logic exactly as the comments describe. I still need to read how `AppendSqlWhereLike` turns `Llike` into SQL. If it means something narrower than the old default, such as a prefix-only match, the sample ID and trust ID searches would quietly change behaviour.

The edge cases sit in the two flags. The exact branch must be taken only while the flag is false, and any typing must flip it back. I am not touching the handlers, so that should hold, but the ternaries must keep the same orientation after the rename. The date range call and the status clause below it, where an empty status adds nothing and 待确认 matches a null `isConfirm`, stay as they are. I also need to check that the static import of `Sample` does not bring in a member whose name clashes with something this form already uses.

The other forms are being ported in the same way, so this file only needs to agree with the shared types. A test should build a where-clause with the flags set each way. It should confirm an exact comparison on `ProjectName` and `TrustDepartmentName` after a picker selection, and a like comparison once the text is edited. It should also confirm that sample ID and trust ID still produce like clauses on `T_CK_CheckCommonInfo`.